The mini-quest panel still depends on the older match layer. It uses owner checks, a global tooltip controller, the old rewarded-ads controller, and animation presets. It also saves the cashback reward straight into the progression session's match state, and that path dereferences a controller that may be null. The rest of the UI is moving to the general package's ads and reward logic. The panel needs to follow.

It should work without an owner concept and collect its reward through the quest view. The reward should record whether it came from an auto-complete, a button click or a rewarded video. When no rewarded video is ready, the panel should show its own ads-not-ready tooltip. The reward cell should show the current reward's first item.

Today the panel gates much of its behaviour on `IsOwner`. This covers closing tooltips, playing the effect, whether the complete button is active, and whether the resume tooltip shows. The button click fires `GameEvents.MiniQuest.Complete()`, reads a cashback booster index from save state and calls `ProgressionSessionController.TryGetInstance()`. It then dereferences the result without a null check to save `BackRewards[index]`. The rewarded-video path adds respect to life and then reuses that click handler. The auto-complete coroutine calls `CollectReward` whenever the quest is not complete. The other UI files are moving the same way: the shop chest checks `AdsRewardedLogic.IsRewardedVideoReady`, and the scoreboard reads from `SaveManager` and `QuestsController`. This panel is one of the remaining places tied to the old layer.

I want all three sources to go through one call on the quest view, `CollectRewardMiniQuest`. It takes a give-reward type of AutoClick, Click or RewardedVideo. That puts the reward choice in one place instead of rebuilding the cashback lookup in the UI, and it removes the unchecked session access. Keeping separate per-source logic in the panel would keep the duplication that caused the null risk.

The coroutine will guard with `CanCollectRewardMiniQuest()` rather than `!IsComplete()`, so it only collects when a reward is actually waiting. The click and video handlers call the same method without a guard. I still need to check how the quest view handles a second collect, and whether it raises the completion event the old click fired through `GameEvents`. The same goes for any video-specific side effect, such as the respect bonus that used to sit in `OnRewardVideoComplete`. If those do not live in the quest view, they are lost.

With no owner concept, the owner checks become unconditional. The ads check uses `AdsRewardedLogic.IsRewardedVideoReady`. The tooltip becomes a serialized tooltip reference on the panel. It shows `GeneralSettings.Instance.AdsNotReadyToolTipText` at the existing dummy's position and hides when completion starts. The prefab needs that reference assigned, or the coroutine's hide call will fail.

Other pieces change with it:
- Show and Hide lose their animation presets.
- The first wait uses `_hideAnimStateTime` instead of `AnimationUtils.HideTime()`.
- The one-frame wait becomes `yield return null`.
- The refresh after hiding goes through `OnMiniQuestUpdated()`.
- The effect uses `ScaleUpAndDown()`.
- The count text shows raw integers without `AssignFormats`, so large counts are no longer shortened.
- The reward cell is built with `Init(GetCurrentRewardData().Items[0])` and shown with `Show()`.

That assumes the current reward has at least one item, which I keep stated in the comment. I leave the duplicate-handler issue noted in the existing comment for separate work.

A test should pin down the following:
- A click collects with the Click type.
- A completed video collects with RewardedVideo.
- The coroutine collects with AutoClick only when a reward can be collected, and does nothing extra otherwise.
- The tooltip appears only when no rewarded video is ready, at the dummy's position, and hides during completion.
- The count label reads exactly current/needed.
- After the coroutine finishes, the panel is shown again with refreshed data.